The mesh generation code for spheres, cylinders and cones is cluttered with explicit casts that the compiler would apply anyway: loop counters and segment counts are cast to float, and values already of the right type are cast again. This noise makes the angle and ring formulas harder to read and review, and hides the one spot where a cast actually matters. The formulas should read cleanly with only the conversions that change meaning. Every generated vertex position, normal and index must stay exactly as it is today.

Today the sphere builder computes longitude as (float)i * 3.1415927f * 2f / (float)thetaSegments and latitude as -1.5707964f + (float)j * 3.1415927f / (float)phiSegments. The cylinder/cone builder uses the same angle pattern for the side rings and for both caps (loop variables i, k and l). It computes ringFraction and the position's height as (float)j / (float)(lengthSegments - 1). Most of these casts only repeat what C# already does. Once an int meets a float literal in multiplication or division, it is promoted to float. So i * 3.1415927f * 2f / thetaSegments is evaluated left to right entirely in float and gives the same value as the cast version.

The trap is integer division. In the angle and latitude formulas the first operation is always int times float literal, so the division that follows is already a float division, and dropping every cast there is harmless. For ringFraction and the height term the expression begins with j / (lengthSegments - 1), and both sides are int. If I removed both casts, the result would collapse to 0 for every ring except the last. So I keep the cast on the divisor, giving j / (float)(lengthSegments - 1), and drop only the one on j. I considered moving the cast onto j instead, but either single cast works. Keeping it next to the denominator makes the intent obvious. The (double) casts passed to Math.Cos and Math.Sin and the (float) casts on their results stay as they are. The cast back to float is required, and I don't want to widen the scope.

Evaluation order and precision stay the same: the float operations happen in the same order on the same values, so the vertex output should be bit-for-bit identical. The comments about latitude running from -pi/2 to +pi/2, the column-by-column vertex layout and the linear radius interpolation still describe the code correctly and need no edits. The same redundant-cast cleanup is happening across the project, for example in tile placement maths and a few property getters. Each of those sites needs its own check for hidden integer division or nullable conditionals that depend on a cast, and I'd look at those separately rather than assume they behave like this file.

A test should generate a sphere and a cone/cylinder with a few segment counts and compare every vertex position and normal with the current output. It should also assert that the last ring's height equals length and the first ring's equals zero. That pins down that ringFraction still spans 0 to 1 and did not fall into integer division.